The test for a clinic's consultation and follow-up services queries clinic C01 and expects the service codes S001 and F001. It should instead check clinic C02 and expect S002 and F002, so the test matches the clinic and services we want covered.

ConsultationAndFollowUpServicesOfAClinic calls api/Doctor/GetCons_FollowServices with BranchId=1, ClinicCode=C01 and an empty InsCompanyCode. It asserts that the "cons" and "follow" arrays each hold exactly one entry, with Service_Code S001 and F001. The goal is to point the test at clinic C02 and expect S002 and F002. The likely reason is that the seeded test data for C02 is the one that should be exercised, or that C01's services no longer fit a single-consultation, single-follow-up shape. I can't confirm that from this test alone, so I'll check it against the seed data before relying on it.

The fix stays inside the test. Only ClinicCode and the two expected codes change. BranchId, the empty insurance code and the use of Single() stay as they are, so the test still fails if C02 returns zero or several services in either list. Nothing in the endpoint itself needs to change.